Looking up a pup variant for a slugcat class that has no entry in the pup table throws a KeyNotFoundException. This breaks shelters for modded or unknown classes. Such a class should instead get no variant and the game should carry on normally.

Today get_pup_match indexes slugs_to_pups[className] directly. Any class not registered through register_pup makes the dictionary throw. The comment in the registration list even warns about this. The tests work around it by setting pups_plus_varients to false before sheltering with classes like "beeworld", probably so the lookup never runs. I could register every known modded class, but that can never cover unknown mods. The simple fix is a ContainsKey check before the multi-entry roll, returning an empty string so the class gets no variant. Registered classes keep their current behaviour, including the 33% roll when a class has several entries.

The registration comment has to change so it no longer says a missing class throws. It should say a missing class gets no variant. The tests should drop the pups_plus_varients workaround so that unregistered classes like "beeworld" actually go through the lookup. They should confirm that the pup still spawns with the expected prefix and that no exception is thrown.